The profile save code still spells many XML node and attribute names as inline Korean string literals: money, beans, dialogues, hidden objects, trophies and level stars. The same spellings are repeated in the loader, the profile creator and the preload template, while other names in the same methods already go through the shared name definitions. One mistyped or changed copy would make the saver write under one name and the loader read under another, and existing saves would load with missing data. All of these names should come from one place, and existing save files must stay readable.

Right now ProfilerSaver mixes two styles. fSaveShop writes the lives, active item and new-life date through shared names such as shop_Lifes_AttributeName, but writes money as the literal "돈". fSaveBeans, fSaveDialogues and fSaveHidden each look up their section with a literal ("콩", "대화", "숨겨진") and build attribute keys by appending the index to that same literal. fSaveTrophies indexes the profile node with "트로피" and writes "트로피" + i. fSaveLevels writes stars as "별", while the status and play-open attributes beside it use names. The loader has the same literals, ProfilerCreator builds the trophy children with the literals "카운트" and "보여주었다", and ProfilerPreload creates the root as "플레이어". A comment in the creator even warns that its literals duplicate constant values and must be changed together.

The problem is duplication, not behaviour. Every literal has a twin in another class, and nothing ties the twins together. I'll send every name through the inherited ProfilerData/ProfilerConstants members: shop_Money_AttributeName, beans_NodeName with beans_AttributName, dialogues_NodeName with dialogues_AttributeName, hidden_NodeName with hidden_AttributeName, trophies_NodeName with trophies_AttributeName, and levels_Stars_AttributeName. Node names and attribute prefixes get separate constants even where today's strings happen to match, so either one can change on its own later. Before this, I need to check each constant's value against the literal it replaces. The file format must not change, or saves already on disk would stop loading. The loader's comment says an empty attribute makes Convert throw and aborts the rest of the load, so any mismatch would show up quickly, and it would also break users' saves.

While I'm in fSaveTrophies, the xmlHints variable is read and never used, so it can go. The casts to XmlElement on the name indexer are redundant, because XmlNode's string indexer already returns XmlElement. Dropping them changes nothing at runtime. In fSaveWilds the same fact lets me collapse the XmlNode variable and its cast into one XmlElement local. In fSaveLevels I'll rename packCount and levelCount to pack and level, since they are indices and not counts. The iWild counter and the "팩" + pack + "_수평" + level key stay exactly as they are.

I won't add a new lookup helper or switch these methods to fGetNodeOfElement. The loader comment notes that fGetNodeOfElement creates a missing node while the indexer returns null. Changing which one is used would change behaviour when sections are missing, and that is a separate decision from removing duplicated strings. The indexer paths in fSaveTrophies and fSaveWilds behave the same as before, and their null handling still needs its own look.

Matching edits are needed elsewhere: the loader's beans, dialogues, hidden, money and trophy lookups; ProfilerCreator.fCreateTrophies, where the local misleadingly named trophies_Count_NodeName currently shadows the constant and should get a neutral name; and the preload root, which should use generalNodeName. In ProfilerConstants, the comments on settings_Face_AttributeName and settings_Back_AttributeName are swapped and should be corrected.

A test should create a fresh profile, set money, a few beans, dialogues, hidden entries, trophy counts and shown flags, and level stars. It should save, reload, and check that every value comes back. A second test should load a save file written under the old literal spellings and check that it reads without exceptions. That pins the constant values to the on-disk names.